The test helper's Start does nothing whenever the emulator is already running, even if a test asks for different arguments, such as the game .jad versus none. Such a test then runs against the wrong program. Start should reuse a running emulator only when its arguments match.

Right now Start returns early whenever Running is true. It ignores what args the running emulator was launched with. Its comment promises a reuse only "with the same arguments", but nothing records those arguments. So a test that starts with no .jad and then calls Start(GameJad) keeps the old instance. I'll keep the joined argument string in a static field and compare it on entry. On a match I return. On a mismatch I call Exit first and then start a new UI thread. A blank argument list joins to an empty string. It should still compare correctly against a run with no arguments, once one has recorded the empty string.

StartGame in the other helper now exits first whenever the emulator is running, because it wants a fresh login screen rather than reused state. The menu key sequences in the menu tests gain an extra Down, probably because the login screen's menu now has another item. A test should check that switching arguments really restarts the emulator and that repeating the same arguments does not.